The parameters in the marshaling helper classes are misleadingly named. The constructor of CMarshaledDword takes a plain 32-bit value, and its conversion operators take the wrapper object. Yet every one of them is called m_pPtr, which looks like a field holding a pointer. Rename them so readers can tell what each one holds. The API and behaviour must stay the same.

Today CMarshaledDword's constructor takes a uint named m_pPtr. It allocates four bytes with Marshal.AllocHGlobal and writes that value into them. Both implicit operators, to uint* and to uint, also take a parameter named m_pPtr, but there it is the CMarshaledDword instance whose m_BasePointer they read. The m_ prefix reads like a member field, and "pPtr" suggests an address, yet in the constructor it is an ordinary value. In the operators it is the owning object. The class really does have a field, m_BasePointer, so the reuse of one confusing name for two different things hides what is going on. I'll call the constructor argument dwValue and the operator arguments marshaled.

This is purely a rename. Parameter names of operators don't change the call sites, because operators are never invoked with named arguments. A constructor called with a named argument would break, though, so I should grep for that. The generic CMarshaledStruct<T> uses the same m_pPtr pattern in its byte* and T conversion operators, so I'll rename those to marshaled as well, to keep the two helpers consistent. No new test is needed. The existing round-trip tests should pass unchanged: write a value, read it back through the uint conversion, and check the pointer conversion.